The file-loading and file-comparison helpers in the Autodesk.AnalyticalInformationModel namespace carry a misspelled public delegate type, ExecptionHandler. Their parameter names, XML doc comments and inline comments are full of typos too: "execption", "excepnte", "eception", "excetion", "delegaate", "propegating". The built-in no-op handler is called MyExceptionHandler, which reads like leftover sample code and not a deliberate default. These names are part of the public API and show up in IntelliSense, so they should be spelled correctly and named clearly. The behavior of loading and comparing files must not change.

Right now LoadFile_Text reads a file into a list of strings and returns the line count. Any exception is caught and passed to a caller-supplied delegate of type ExecptionHandler, called with the exception and an empty user message, and the method still returns normally. CompareFiles_LineByLine has two forms. One takes a handler and passes it through to both LoadFile_Text calls. The other passes the static MyExceptionHandler, which does nothing. The comment block above the delegate explains this swallow-and-continue design, but it misspells two of its words.

This is not a logic bug. The public surface simply looks careless. The delegate type name, the execptionHandler parameter names and the documented param names are all misspelled. MyExceptionHandler gives no hint that it is the library's default silent handler. Callers see these names directly, and the param docs must match the real parameter names or the documentation tooling complains.

I'll rename the delegate to ExceptionHandler, rename the parameters to exceptionHandler in both LoadFile_Text and the handler-taking CompareFiles_LineByLine, and rename MyExceptionHandler to DefaultExceptionHandler. I'll also fix the summary and param text so the docs match. I could keep the old names as obsolete aliases instead. But a delegate type can't really be aliased without declaring a second, incompatible delegate, and that would make overload resolution confusing. A plain rename is cleaner. It fits the wider cleanup going on in the project: clearer variable names, removal of unused usings, and simplified return statements in the test base class.

One edge case is a name clash. A delegate called ExceptionHandler sits next to the project's Autodesk.AnalyticalInformationModel.Exception namespace, and the code already writes System.Exception in full for the parameter type. I'll keep that full qualification so the rename adds no ambiguity. Another point is that any caller passing a method group or lambda still compiles, because the delegate signature stays the same. Only code that names the type explicitly, references MyExceptionHandler, or passes execptionHandler as a named argument, breaks.

So I still need to search the whole solution for ExecptionHandler and MyExceptionHandler. Test projects, tooling and any code that builds the delegate by name will need updating in the same change. Callers that use named arguments, such as execptionHandler: something, would also break, so I need to check for those. The catch block's call to the handler, and the overload that uses the default handler, both switch to the new names. Nothing else in their control flow changes.

For tests, I want to pin down that behavior stays the same. Loading a missing file should call the supplied handler exactly once, with an empty userMessage, and return zero lines. The overload without a handler should complete silently for a missing file, showing that DefaultExceptionHandler still swallows the exception. Comparing two identical files should give the same result count as before. A compile-level check that a lambda can be assigned to ExceptionHandler would also guard the renamed type.